When enabling WMS, a failure to save the voucher through the year-specific pCore_SaveVouchers procedure is only logged. The method then goes on to create the tables anyway, leaving tables for a voucher that may not exist. It should stop and report failure instead.

The method builds a command for pCore_SaveVouchers_{iYearId}, adds parameters such as iVoucher and iOrder, and executes it. The catch block writes to EnableWMS.log with the voucher name and exception message and then falls through. The existing comment says as much: the table creation below still runs even though the voucher row may not exist. So one failed insert leaves orphaned tables. The caller probably also sees success, which hides the problem.

The smallest fix is to return false from the catch block right after logging, so table creation never runs for a failed voucher. I am not rethrowing, because the method already reports failure through its boolean result and the log entry should stay. I also need to update the comment above the command. The finally block still runs on the early return, so any cleanup there continues to happen.

I should check that callers actually act on a false result. A test should force the stored procedure to fail and confirm two things: the method returns false, and no tables are created.